Comments in the calendar code point to things a reader cannot look up: one region header carries a date label and names its target methods with leading underscores, and two `Math.Max(0, …)` lines cite a "000章[5]_p" reference. The comments should describe the code on its own terms, so that maintainers are not sent chasing references that lead nowhere.

The region that holds `TIME2OFF_OFFSET` and its neighbours is headed with a date prefix, "2013-12-25用", and names `_GetDateFromOrdinalON24Day` and `_GetDateFromOrdinalNotON24Day` with leading underscores. I want the header to simply say these are helpers for implementing GetDateFromOrdinalON24Day and GetDateFromOrdinalNotON24Day. I'll drop the date, and the underscores probably should go too, though I still need to check which spelling the target methods actually use. In the OFF and ON branches, where the offset divides evenly by `bpDay.OFFTotalTicks` or `bpDay.ONTotalTicks`, the trailing comment "Max(0,)は 000章[5]_pから" cites a chapter-style source that is unclear. I'll remove it and leave the clamp expressions exactly as they are.

This is comment-only, so behaviour does not change and no new test is needed. Existing tests around the exact-multiple branches, where `n` is clamped to at least 0, should still pass unchanged. The same cleanup goes alongside another file, where doc and region comments still say CALENDARKEY instead of CalKey.